The scaled draw of the pulse effect in the game screen's per-tubo loop casts the divisor to float even though the numerator is already a float. The redundant cast makes a long, hard-to-read line longer. As part of a wider tidy-up of needless casts and temporaries, this expression should read more simply while drawing exactly the same way.

In the drawing loop I set the alpha from tubo_ctr[i, TBC_ALPHA1], then call drawScaledBitmap with a scale factor. The numerator is the sum of TBC_FRAME, 5 and TBC_CNT / 6, cast to float. It is divided by GameGlobal.Data[i][TuboData.FRAME], and that divisor is cast to float as well. The TBC_CNT / 6 part is integer division inside the parentheses, so truncation happens before the float cast. I keep that as it is. Once the left operand is float, C# promotes the divisor to float anyway, so the second cast adds nothing. Dropping it leaves the division and the result unchanged. This holds provided the Data element is an integral type, which it probably is given how XPOS and YPOS are passed around. If it were double, the quotient would become double and the call would have to change, so I'll check its declared type before relying on this.

I only remove that one cast. I don't restructure the expression or pull it into a local, because this is part of a broader pass that strips redundant casts and temporaries elsewhere and leaves behaviour alone. There is no new edge case. A frame count of zero gives infinity either way. A check only needs to confirm that the build succeeds and the scale values stay the same.